The static accessors on Component<T> that read and write a record's id and parent id are misspelled as Idpucker and ParentIdpucker. Every tree node type in PELRILOR.Common uses them, so the typo spreads everywhere and makes the code harder to read and search. They should be spelled IdPicker and ParentIdPicker.

Today every place that touches a record's id or parent id goes through Component<T>.Idpucker or Component<T>.ParentIdpucker. This method is one of them. It finds the existing node for an item and compares the incoming parent id with the stored one. When they differ, it builds a blank T carrying only the new parent id so it can find the new parent. The logic is fine; only the name is wrong. "pucker" is clearly a misspelling of "picker", and the odd casing hides the Id/Parent pairing.

I'll rename the two members and update every call site together. Those are in this method, the Cmd and Db composite nodes, one leaf node, and the base Component<T> update path. A partial rename won't compile, so the build catches any missed reference. Behaviour stays the same: the same GetValue and SetValue calls with the same arguments. The existing tree update and find tests should pass unchanged.